Several helpers in the common library hold throwaway locals that are assigned and then returned or passed on right away, or never read at all. This adds noise and produces compiler or analyzer warnings. The data-version sync helpers should read more plainly while sending the same requests and returning the same true/false results.

Two of the sync methods, the ones that call "SetNewDataVersion" and "PostNewDataVersion", each store the SOAP response string in a local named jsonReturn1. They then pass it straight to JObject.Parse and never use it again. The name adds nothing and sits awkwardly next to jsonReturn. I'm going to fold the call into the Parse argument. The order of evaluation stays the same: the hashtable is built, SoapWSHelper.QuerySoapWebServiceString runs, and then the result is parsed. A response that fails to parse, or one with no "error" key, behaves exactly as before. The check that "error" equals "1" stays as it is.

I'm not adding a helper to share the parse-and-check logic between the two methods. This is a cleanup of redundant locals, not a restructure. The same kind of tidying goes into the other common files: the unused ImageFormat and Type locals, the base64 temporary, and responseContent in the HTTP helper. A test should confirm that both sync methods still return true when "error" is "1" and false otherwise.